Paint-handler registration and the default handler refer to the handler's class-reference type by an opaque nested name (`TIWPaintHandler.dm`). This makes the registration API hard to read and use. The class-reference types should carry descriptive, consistent names across the codebase, so design-time code can see what type it passes.

Today `GDefaultPaintHandler` is typed as `TIWPaintHandler.dm`. Both `IWRegisterPaintHandler` overloads also work with that type. The `Type` overload turns the type handle into a meta object through `GetMetaFromHandle`, casts it with `as TIWPaintHandler.dm`, and forwards to the other overload. I can't tell from the name what `dm` means. Other class-reference types follow the same pattern: `ea`, `fx`, `va`, `dz`, `ns`, `dk`, `di`. I'm renaming them together to a `Meta<ClassName>` form, here `TIWPaintHandler.MetaTIWPaintHandler`. A local alias would keep the opaque name at the source.

The rename only works if every reference moves with it. That includes `CreatePaintHandler`, which casts `get_Objects(s)` out of `GIWRegisteredPaints` to the handler meta type. It also includes `TIWBaseControl`'s own meta, now `MetaTIWBaseControl`, whose singleton `bhf` becomes `Instance`. Anything I miss won't compile, which is useful. Behaviour must not change: the `as` cast still yields null for an unrelated type, and `GDefaultPaintHandler` stays null until design-time code sets it. A test should register a handler through the `Type` overload and check that `CreatePaintHandler` builds it for that class name. It should also check that the default handler is used for an unregistered name.